Naming in the Items module is messy. Backing fields for acronym properties keep the awkward "eRPCode" casing, and some objects are created only for their association side effect yet stored in a variable that is never used. We want consistent, readable names and no dead locals, with behaviour unchanged.

The `ERPCode` property on this item class is backed by a field named `eRPCode`. That casing comes from mechanically lowercasing the first letter of an acronym, and it reads badly. Other classes in the module are being moved to forms like `erpCode`, `erpStatusCode` and `sqlType`, so I rename the field to `erpCode` to match. The property name and its `Size`, `Indexed` and `ModelDefault` attributes stay as they are. `SetPropertyValue` keys on `nameof(ERPCode)`, not on the field, so persistence should not be affected.

In the loop that adds missing properties, `new ItemProperty(Session) { Property = p, Item = this }` is assigned to a local `t` that is never read. Setting `Item` is what links the new row to `Properties` through the association. So I drop the variable, keep the bare object creation, and shorten the comment to say only that. A test should check that the rows are still added, one per missing property, with no duplicates on a second call.